In the background refresh job, the local names for this PC's values from `SoundKey.ThisDevice` don't match the fields they end up in. The value called `x` goes into the request's `B` field, and the one called `rawX` feeds `X`. Anyone reading the qa-bind request or the refresh call has to follow each value by hand and can easily pass the wrong one later. The local names should line up with the request fields, so each value is plainly tied to the field it goes into. Nothing about how the job behaves should change.

Right now `RunLocked` unpacks `SoundKey.ThisDevice` into `sk`, `x` and `rawX`. It passes `sk` to `LauncherApi.Create`, checks that `sk.Length` is 64, and hands all three to `LicenseKeeper`. It then builds an `ActivateRequest` with `M = sk`, `B = x` and `X = SoundKey.XField(rawX)`, and calls `api.Refresh(sk, x, SoundKey.XField(rawX))`. The letter `x` is used for the value that goes into `B`, while `X` is filled from a different variable. That mismatch is the whole problem: the code works, but it reads as if it were wrong.

I'll rename the locals to `m`, `b` and `x` so they match `M`, `B` and `X` on the request. I'll also rename the throwaway `bq` to `request`. I could rename the request fields instead, but `ActivateRequest` is probably used elsewhere and may map to names the server expects. Changing it would spread well beyond this method for no gain. Changing only the locals keeps the edit inside this one function. I'm making a similar readability fix in the launcher version helper, renaming `mine` to `offered`, because "mine" read as the current version rather than the offered one.

The risk is getting the order wrong while renaming. The new `x` must still be the third out-parameter, the one wrapped by `XField`, and `b` must still be the second. Every use has to change together: the `Create` argument, the length check, the `LicenseKeeper` constructor, the request initializer and the `Refresh` call. Return codes, trace messages and the 64 check stay exactly as they are. For testing, the existing refresh and qa-bind paths should send the same values as before. A mock-API check comparing the values received by `Activate` and `Refresh` before and after the rename would confirm that nothing was swapped.